The debug console's code has two small warts. A one-line helper does nothing but forward to GetComponents, so the "objects" and "inspect" commands read through an extra indirection. The text-based click lookup also computes an object's collider point twice when its name matches. The wanted outcome is the same command output and lookup results, with code that is simpler and does no repeated work.

Today the "objects" command lists each active object with its components, and the inspect path loops over a target's components. Both go through Components(go), a static helper whose whole body is go.GetComponents<Component>(). It hides nothing and abstracts nothing, so I'll call GetComponents<Component>() directly at both sites and delete the helper. I'll leave the disabled-component annotation logic for Behaviour and Collider as it is.

In Find, when no visible GUI record matches, the code walks Engine.scene and, for an object whose name equals the text, calls ColliderPoint(go) once to test for null and again to return it. That repeats the work and could in principle return a different value than the one it checked. I'll evaluate it once into a nullable local, only when the name matches, and return it if it is non-null. The loop's behaviour stays the same. A matching object with no collider point is still skipped, and the search moves on to later objects. Only this file changes, and Components is private to Program, so only calls within Program could use it. A test should pin down that Find returns the collider centre for a named object and still returns null when no collider point exists.